When a battle starts, the settings side does not know whether the player is watching the match or fighting in it. The watch state from the battle start message should be recorded there when the battle begins and cleared when it ends, so settings behave correctly for spectators.

In the battle start handler of Hot_BattleMgr, I set MaxLimitRound and NowBoud from the incoming message and IsBattleunderway to true, then walk msg.Fighters. The message carries a WatchState, but nothing hands it to SettingModel, so the settings side cannot tell spectating apart from fighting. The exit path already calls SettingModel.SetBattleState(false) after ResetBattle and RemoveAllBattleUnit. I mirror that pattern with a new setter, SetBattleMatchState, in SettingModel, called with msg.WatchState at start and with false on exit.

I reset it on exit even when the exit message is null, the same as the battle flag, so a stale watch flag cannot leak into the next session or the main UI. Whatever in settings reads this flag still needs a look; that is probably part of the same change. A test should check that the flag follows WatchState when a battle starts and is false after any exit.